An overlay created with a modulation colour should keep that colour's red, green and blue, but its alpha should always read back as fully opaque. Transparency for overlays is controlled by the hub they belong to, not by a per-overlay alpha. So a script that sets something like Color:New(128, 10, 20, 30) should then see modColor.a as 255 and modColor.r as 10. Nothing pins this rule down today, so it can drift, and overlays could fade twice or look different from how the hub intends.

In this engine an overlay's transparency comes from its hub, so the overlay's own modulation colour must not carry an alpha of its own. If a caller's alpha were kept, an overlay would be faded once by its colour and again by its hub. The rule I want is that a modColor passed to AR:Overlay keeps its colour channels and has its alpha set to 255 when it is stored. I still need to check where the overlay takes modColor from its constructor table and what the property getter gives back to Lua, so that reading o1.modColor in a script returns the stored opaque value.

I'll cover this in the existing OverlayAndAnimOverlayAreDrawnMovedSwitchedAndHidden test rather than write a new one. That scenario already builds o1 from a table, and adding a modColor to it should not change the drawing, moving, switching and hiding it checks. The script logs modColor.a and modColor.r right after it creates the overlay. The log line is written while the scene script loads, so it should show up in the first screen's output.

The test should check two things together: the alpha comes back as 255 even though 128 was passed, and the red channel comes back as 10. Checking red shows the colour is kept and only the alpha is replaced. Color:New appears to take alpha first, then red, green and blue, so the values 128, 10, 20 and 30 make each channel easy to tell apart. I'll add a short comment in the test explaining that the alpha belongs to the hub.